After the catapult is released and the game returns to a play state ("Play", "TPlay" or "MPlay"), the catapult still counts as touched. Stale touch input can then keep driving it. Releasing should fully end the touch interaction in normal, tutorial and mission modes.

In the release branches of Catapalt, the code sets StaticVar.playStatus back to "Play", "TPlay" or "MPlay". It then notifies the bomb menu or the TutorialController. It never clears touchCatapaltOn, though. That flag probably gates the drag and aim handling elsewhere in the update logic, so after a shot the catapult still behaves as if a finger were holding it until something else resets the flag. The fix is to clear touchCatapaltOn at the moment the status flips back to a play state, in each of the three mode paths. Each path has its own else branch, so there is no single shared release point to put it in. MissionCatapalt has the same pattern in its "Play" branch and needs the same reset.

I keep the reset right next to the status assignment. That way it runs before the bomb menu is shown or ReleaseCatapalt is sent, and whatever those handlers do sees a catapult that is no longer held. I don't change the other branch of each conditional here; whether it needs the same reset still needs a look. A test should release the catapult in each mode and check that touchCatapaltOn is false once playStatus is back to its play value. It should also check that a following touch starts a fresh drag instead of continuing the old one.